Cancel-jobs messages in the patrol outbox are always marked as sent and dropped, even when the call never reached the host, for example after an exception. Those cancellations are silently lost. Messages that fail to reach the host should stay in the outbox for retry. Errors the host actually reports should still count as final.

Right now ExecuteCancelJobs ends by setting oResult.Success to true no matter what happened. The existing comment says as much: the outcome and any caught exception are ignored, so the outbox treats every cancel-jobs message as delivered and removes it. When the call throws, the catch only traces the exception and then the success override runs, so a transient connectivity failure throws away a cancellation. I want success to reflect whether the host actually handled the message. If the result is already Success, keep it. If it is Executed but not Success, the host saw the message and rejected it, and retrying would probably just repeat that error, so I treat it as final. If it was never executed, it stays unsuccessful and the message is kept.

I keep the host-error case as final instead of returning the raw Success, so rejected messages don't loop forever. This relies on Executed being set only when the host actually answered. That probably needs a look in the call path, and the exception path should leave it false. Tests should cover four cases: a successful call is removed, a host-reported error is removed, a call that throws is kept, and a call that was never executed is kept.